Forms in AKUZ.Client each hard-code their own FetchMode and FormSaveBehaviour. BloodRequestItemForm, for example, fetches on activity and asks the user before saving on deactivation. The forms should fall back to the framework defaults so that fetching and saving behave the same everywhere.

In the designer initialisation, BloodRequestItemForm sets FetchMode to PriteTra.UI.FetchMode.OnActivity and FormSaveBehaviour to SaveBehaviour.OnDeactivityConfirmedByUserDecision. Many sibling forms carry their own mix of values, such as Auto, Manual, OnceOnLoad, AsForm and PromptAndDiscard. That scatter makes load and save behaviour differ from form to form for no clear reason. I am moving this form to FetchMode.Default and SaveBehaviour.Default, so the base form or framework decides. The form's size and name settings stay as they are. I could instead pick one explicit mode and copy it into every form, but Default keeps a single point of control.

This form gets plain Default for both. A few other forms are deliberately set to FetchMode.None, FetchMode.Full or SaveBehaviour.None instead. Each one needs a look, because they are not all meant to become Default. The visible behaviour changes here: the form probably no longer prompts on deactivation, and fetch timing depends on whatever Default resolves to, which still needs checking. A test should open and close this form with unsaved edits and confirm that the fetch and save behaviour matches the default path.